The indicator does not compile. When it builds its three timeframe engines, each settings object sets a member called `del`, which no longer matches the analyzer's ATR period setting. Each engine should get its ATR period from `AtrPeriodo` through the real settings member, so the indicator builds and runs again.

The setup code creates `tf1`-style, `tf3` and `tf15` `MarketStateEngine` instances. Each gets an `AnalyzerSettings` initializer that sets `MinBodyRatio`, `MinConfirmBars`, `ZoneWidthLimit` and a member named `del`, and `del` is given `AtrPeriodo`. The name `del` is unclear and does not match the settings type, which names this value `AtrPeriod`. Other files are being moved to readable names at the same time, for example `TickGauge.LastTime`/`Snapshot` and `engine.SymbolName`/`Process`/`FlushPending`. So this call site has to follow, or the build breaks.

The fix is just to initialize `AtrPeriod = AtrPeriodo` in all three initializers. I won't add an alias property on the settings type, because that would leave two names for one value. The extra constructor argument `AtrPeriodo` and the rest, including the 30/25/22 values, stay untouched.

I still need to search for any other `AnalyzerSettings` initializers that use `del`. A test should check that each engine's settings report `AtrPeriod` equal to the configured `AtrPeriodo`.